The ABI helper for the IsPackEligibleHandler delegate is incomplete. It has no interface ID and never builds the vtable that native callers use to invoke a managed handler. As a result the delegate cannot be marshaled to or called from WinRT. It should work the same way the other delegate projections do.

The static partial class IsPackEligibleHandler already carries the GUID in its [Guid] attribute and defines Do_Abi_Invoke with UnmanagedCallersOnly, taking thisPtr, a pack pointer, and a byte* result. Nothing exposes the GUID as an IID, though, and nothing fills AbiToProjectionVftablePtr. Any marshaler built from it, probably through MarshalDelegate.CreateMarshaler(…, IID, …) as in the Speech handlers, would therefore lack both the interface ID and a usable vtable.

I am following the shape used in OnSynthesizingHandler and the other handlers. I add a static IID property with the same GUID string, plus a static unsafe constructor. The constructor allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized for IUnknownVftbl plus one pointer. It copies in IUnknownVftbl.AbiToProjectionVftbl and places Do_Abi_Invoke in slot 3. That function pointer type must match Do_Abi_Invoke's signature (IntPtr, IntPtr, byte*, int) exactly. I still need to check that AbiToProjectionVftablePtr is declared as a static field elsewhere in this class. A test should pass a managed IsPackEligibleHandler to native code, invoke it through the vtable, and check that the boolean result round-trips.